The theme classes still use old subclass group names (CoreComponentGroup, Xpress, NONE, Default) and old gradient names (No, Flat, SolidColor, NONE, North). The themes library now uses a single System group and new gradient names. Every theme subclass should register under System and use the current names, so the themes build and resolve the same way.

Right now the blank window class registers its single BlankWindow subclass with ThemeSubClassGroup.CoreComponentGroup, group index 0 and variant 0. Its frame part sets BgGradient to ThemeGradient.No. The intent of the part is a plain white rectangle with no border, since the null colour and zero width mean no border is drawn. Sibling classes follow the same pattern, and the group they register under is System. So I move this class to System as well, keeping indices 0 and 0. For "no gradient" the current enum name is ThemeGradient.None, which the other theme classes now use in place of Flat and SolidColor.

I am not adding aliases in the enums. Mapping old names onto new ones would leave two spellings in use. Changing the group could clash with ids that other classes register under System with the same index and variant. CompassWindowClass also uses System with index 0 and variant 0, so I should check how lookup scopes these ids. A test should resolve this subclass by its System id and confirm that it draws a white rectangle with no border.